The report PDF export only works reliably on Windows. On Linux, where Arial is usually not installed, the export either fails to find a font or prints the Turkish letters in the titles and data (ş, ğ, ı, ç, ü and the rest) badly. The export should work on both platforms and keep those letters readable. The report should also still hold every row across as many pages as needed, with the dates and other columns readable. The Puan and Yorum columns should show the customer's rating and comment.

Today `Kaydet` builds all three fonts, the 14pt bold title and the 9pt bold and regular body fonts, with the literal family "Arial". That name resolves on Windows. On a typical Linux machine it probably does not, so PdfSharpCore either cannot load the face or falls back to one without the Turkish glyphs. The Turkish column titles, such as "Kullanıcı", "Başlangıç", "Bitiş" and "Süre (dk)", and data like company names all need those letters. I'll keep a single static `Family` that picks "Arial" when `OperatingSystem.IsWindows()` is true and "DejaVu Sans" otherwise, and pass it to all three `XFont` calls. I'm not bundling a font file or registering a custom font resolver. Those would be heavier, and DejaVu Sans is a common system font on Linux with full Latin Extended coverage.

DejaVu Sans runs wider than Arial. At 9pt the "dd.MM.yyyy HH:mm" values in the 80-wide Başlangıç and Bitiş columns are probably too tight. I'll raise those two to 90, Süre to 55 and Durum to 70. To make room I'll take 10 each from Firma (120 to 110) and Bilgisayar (110 to 100). That still adds 10 to the fixed columns overall, which the zero-width Yorum column probably absorbs as the remainder. I still need to check how the zero width is resolved.

The Puan and Yorum columns currently read `PuanText` and `YorumText`. I'll have them read `MusteriPuan` and `MusteriYorum` directly instead. A missing rating or comment becomes an empty string, so a null never reaches the draw call. `Bitis` can be null. Interpolating a null with a format gives an empty string, so open sessions print a blank end time and don't throw.

A test should build enough rows to spill onto more than one page, for example 80. The rows should use Turkish letters and a long company name, alternate a null `Bitis`, and set a rating and comment. It should export with `isAdmin` true and then open the file with PdfSharpCore's reader. It should assert that the file exists and has more than one page. It should run on Linux, which is where the font change matters.